Several tests build their fixtures with raw SQL even where a real action exists, and each one writes its own chain-department inserts. Fixtures made this way drift from what the system really produces. The statistics sales test needs its items to be delivered on a chosen day, but the shared item fixture always uses a fixed delivery date. The department and item fixtures also do not quite match what the till client sends. Tests should set up data through the same actions the clients use. Only data that no action can make should be written straight into the database, from one shared place.

The shared fixtures here build payloads the way the till client sends them. Department currently sends `Sales = true`. Item sends only `Extra1` and `Extra12` among the extra fields, and its single delivery always has the date 2024-03-01. Further down, one test makes a chain department with two hand-written inserts into `varugrupperregion` and `BenamningVarugrupperRegion`. The delivery-note tests, the chain register tests and the HKService delivery job tests each carry their own copy of those same inserts. The statistics sales test goes further: it patches `varugrupperbutik`, `prislistaartiklarbutik` and `artiklarbutikinleverans` directly, so its stores never pass through the real posting path.

I want one rule. Whatever an action can produce is produced through that action. Raw SQL stays only for the things no action makes, and for chain departments in the BRILEVIO tests that SQL lives in a single helper, `PriceData.ChainDepartment(regionId, name)`. Each remaining direct insert gets a short comment saying no action makes it, so the next reader does not try to replace it. The chain supplier insert has no action either, so it stays inline. Linking store departments to a chain department does have an action, `ChainDepartments/LinkDepartments`, so the statistics test should call it instead of updating rows.

For the statistics test to create its stores through the API, the item fixture has to control the delivery date. I am adding an optional `delivered` parameter that falls back to the old 2024-03-01 date. Existing callers keep their behaviour, and the statistics setup can deliver on Day1 minus 5. I am also filling `Extra2` through `Extra4` with empty strings and sending `Sales = false` for the department, so the payloads better match what the till really sends. That last point is probably right, but I still need to check that nothing asserts on the sales flag of a department created through this fixture. ChainRegisterTests still adds its own VAT and region link on top of the shared helper, because its department needs them.

The tests should still show the same things as before. Delivery notes are fetched and marked delivered. The chain register lists the department under its name. In the statistics test, each store's item is bought at 60 or 50, and B has 4 left in stock after its sales. If any of these outcomes shift, that tells me the action-made data differs from what the old SQL produced, and the difference needs a look, not a weaker assertion.